Showing or hiding the header controls does nothing, because the toggle looks at the wrong container. The buttons and pictures sit inside the top panel, so they never change. The toggle should affect those controls, keep the retry button governed only by search status, and leave the status icon always shown.

ControlsVisable walks this.Controls and flips Visible on every ExtButtonEx or PictureBox except retryButton. The buttons and picture boxes it is meant for are probably children of extPanel1, not direct children of the form, so the loop never finds them. The fix is to iterate extPanel1.Controls. I'm keeping the scan to direct children, as the doc comment says, rather than recursing through the whole tree, since a recursive walk could hide unrelated buttons nested elsewhere.

Once the loop reaches the panel, it will also catch PicPicture, the status icon, which should stay visible. So I'm skipping it the same way retryButton is skipped, and updating the summary to match. A test should call ControlsVisable(false) and check three things: the panel's other buttons and pictures are hidden, PicPicture is still visible, and retryButton keeps whatever visibility it had. Calling it with true should show the others again.